Pedestrian_loder and several sibling scripts are cluttered with explicit (bool) casts on Unity object references and with redundant "as GameObject" casts on Instantiate results. This makes the code noisy and harder to read. Clean these up to idiomatic Unity style without changing behaviour.

In Pedestrian_loder, OnBecameVisible and OnBecameInvisible each guard anim and scr_Look_at with an explicit (bool) cast before toggling enabled. Unity's Object already defines an implicit bool conversion that also treats destroyed objects as false. So writing `if (anim)` runs the same null-or-destroyed check the cast does, just without the extra syntax. I'm dropping the cast rather than switching to `!= null`. That keeps the style consistent with the other files and avoids mixing check forms.

The same cleanup goes into Head_track's target check and Player_body's temp_cap checks. In Random_Human, the "as GameObject" goes away where the prefab argument is already cast to GameObject, so the generic Instantiate returns GameObject. PedestrianController has an unused temp_loot local that can go, and the Instantiate call stays. A test should confirm that the visibility toggles still flip anim and scr_Look_at as before, and that a missing or destroyed component is still skipped.